The customer date of birth and wedding date window shows a doubled ampersand in its title bar, reading "CUSTOMER DATE OF BIRTH && WEDDING DATE". The title should read with a single "&" so users see a clean caption.

In the designer setup of frmCustomerDob, the caption is "CUSTOMER DATE OF BIRTH && WEDDING DATE". Doubling an ampersand is the escape for controls that treat "&" as a mnemonic marker, such as labels and buttons. A form's title bar does not do that, so both characters appear literally. The fix is a single "&" in Text. Spelling it as "AND" would change the wording, and there is no reason to. I am leaving Name and the rest of the layout as they are.

If some code or test probably matches this form by its caption, it still needs a look, because the string it compares against changes. The dialog helper in the test module matches other windows by Text, such as "Print" and "Save As", not this form. A test should pin the caption exactly as "CUSTOMER DATE OF BIRTH & WEDDING DATE". That way a later edit cannot put the double ampersand back.